The page-generation code in the gallery generator is getting harder to read. One loop counter is called iNumPagesCurrent, while the methods it is passed to call the same value iPageNumberCurrent. The thumbnail loop uses different variable names for the list item and its tag than the page loop just above it. Next-page checks compare against "total minus 0". A local that nobody reads is still computed. I want this file tidied so the names and conditions say what they mean. The generated HTML and thumbnails must stay exactly the same, because existing galleries and saved settings depend on them.

In the main generation routine, a counter starts at 1 and goes up once per list item. It is passed to GenerateWebPages_OnePageFile as the current page number, and the loop breaks as soon as that call returns an empty file name. The counter is named iNumPagesCurrent, which reads like a count of pages. The callee's parameter, and every navigation check further down, already call the same value iPageNumberCurrent. I am renaming the counter to match, so the value keeps one name from creation to use. Its start value, where it increments and the break condition all stay as they are.

The thumbnail loop that follows names its item lvSet and the tag cast picSet, which look left over from a different context. The page loop right above it uses lvi. That is also the convention elsewhere, and PictureListViewItem values are commonly called plvi. I am renaming them to lvi and plvi. Reusing lvi in a second foreach within the same method is legal in C#, because the two loop variables have disjoint scopes. plvi is a different matter: if the method already declares a plvi somewhere in an enclosing scope, the compiler will reject the new one. That still needs a look, and the build will settle it. The thumbnail naming is untouched: th plus a four-digit index plus .jpg, numbered from 1 in list order.

The three navigation conditions read iPageNumberCurrent < (iPageNumberTotal - 0), and one of them uses iNumPagesTotal instead. Subtracting zero does nothing. It only makes a reader wonder whether an off-by-one was meant. I am reducing each to a plain less-than against the total. The behaviour is the same. With a single page, current and total are both 1, so the > and >> links are never written and index0001.htm is never referenced, which matches the existing comments. On the last page of a multi-page gallery the condition is false as before. On earlier pages it is true, and the next-page name is still built as index plus the next number in four digits. Making the link logic shorter or different is not the goal, so I am not touching the branch bodies.

The routine that writes the click-on-thumb link computes sInfileNameExtension with Path.GetExtension and never reads it as far as I can tell. Path.GetExtension has no side effects, so dropping the local cannot change output. If it is read later in that method, the compiler will say so.

The same kind of tidying is being done in related panels at the same time. The page writer's string_sIndexHtmlFileName becomes sIndexHtmlFileName. In the subfolders panel, miNextPageSymbolImagePath becomes msNextPageSymbolImagePath, since it holds a string, not an int, and alReserveSortDirs becomes asSortedDirs. A temporary in the settings writer is inlined. None of these changes a written setting key or a file name. "SubFolders FirstPageImgInRow" is still written and read under that key even though the control behind it is renamed.

Because the whole point is zero behavioural change, the check that matters is a comparison of output. I would generate a gallery before and after for three cases, one picture, exactly one page's worth, and several pages, and diff the folders. Every index*.htm, every th*.jpg and the returned first file name, index.htm on success and empty on failure, should match. A failing page should still stop the loop at the same point.